Product symbols on the graph should follow the symbol-box convention: the caller passes the point plus half the symbol box (the box's bottom-right corner), and the symbol is drawn centred in that box. This keeps symbols positioned consistently and centred on their data points.

Right now DrawProductSymbol treats x, y as the centre. It builds the square, circle, triangle, diamond, plus or cross around that point using h, half of ProductSymbolSize. The one caller passes p.X and p.Y straight through. I want callers to pass the corner of the symbol box instead, so I will change the caller to send p.X + 5 and p.Y + 5. Inside the routine, I will subtract GraphConst.SymbolSizeWidth / 2 and SymbolSizeHeight / 2 before any drawing. That recovers the centre, and the shape code built on h stays untouched. I considered keeping the centre convention and dropping the offset, but I want the symbol box to be what callers reason about, so the shift belongs in the routine.

One edge case: the caller's literal 5 only re-centres exactly if it equals half of each box dimension. I still need to check the GraphConst values. If they are integers, odd sizes probably truncate under division. I will update the doc comment to describe the new convention. A test should pin down that a symbol drawn for point p ends up centred on p, and that ids 0 and others still draw nothing.